Local (non-domain) admin logon currently succeeds with any password as long as the user name exists, and changing an admin's password ignores the old password entirely. Logon and password change should both check the supplied password against the stored one.

In the logon path, a non-domain user is resolved only by `loginName` through `CompiledQuery_GetAdminEntityByUserName`. The `pasword` argument is never compared with anything. `ModifyAdminPassword` likewise loads `adminEntity` and proceeds without looking at `oldPassword`. Stored passwords are BCrypt hashes, since the tests already verify the new password with `BCrypt.Verify`. So the check has to be `BCrypt.Verify(plain, hash)`, not a string comparison.

For logon, I only verify when `isRealLogon` is true. Non-real logons probably do lookups without a password, and checking there would break them. On a mismatch I null out `adminInfo` instead of throwing a new error. The existing not-found handling then runs, so a wrong password reports `UserNotExist_Message`, the same as an unknown user, and there is a single failure path. In `ModifyAdminPassword`, the check goes after the null-entity check, and a mismatch throws "The old password is incorrect." Tests should pin down three things: logon as carol with a wrong password gives `UserNotExist_Message`, a wrong old password makes `ModifyAdminPassword` throw, and the correct old password still succeeds.